The shared enums for reference type, validation state and nation are inconsistent. Different parts of the code base use different names for the same concept: some use English names, some German, some inconsistent casing, and there are several spellings of "not validated" and "no nation". The enums are being consolidated into one consistent English vocabulary. This parser still uses the old names, so it needs to follow the new ones. Its behaviour must stay exactly the same: vehicle-unit files still get their own naming and descriptions, unknown nations still print as empty, and unvalidated data is still reported the same way.

Today the parser resets reference data to ValidationStates.NotValidated and branches on ReferenceTypes.Vehicle in several places: the file name composition, the header text, and the specification lookup that casts the type to short. It also treats NationNumeric.None as "no nation" when building the driver card nation string and in DriverNationString. The other consumers are moving to the consolidated names ReferenceTypes.VehicleUnit, DriverCard, CompanyCard, ControlCard and WorkshopCard, ValidationStates.NotVerified, and NationNumeric.UNK. Once the enum definitions change, this file stops compiling, so every reference here has to move with them.

The key point is that this is a rename only and must not change meaning. Vehicle maps to VehicleUnit. NotValidated maps to NotVerified, which is the value the reader code now treats as "no validation performed". None in the nation enum maps to UNK. I am not adding aliases or keeping the old members as [Obsolete] duplicates, even though that would make the migration gentler. Duplicate enum values would reintroduce the ambiguity this work is meant to remove, and ToString on an aliased value could return either name.

One spot needs care. The signature message check uses ValidationState < ValidationStates.NotVerified, so it depends on the enum's numeric ordering and not just its names. I still need to check in the enum definition that NotVerified keeps the same position, with every failure state ordered below it, and that DataErasedViaCommand is still a separate member. Otherwise "Signaturprüfung nicht bestanden" would appear or disappear for the wrong states. The same applies to the (short)ReferenceTypes.VehicleUnit cast. If refType comes from persisted data, the numeric value has to match what Vehicle used to be. I also need to confirm that UNK has the value None had, so that Nation.ToString() is not called for cards that were previously treated as having no nation.

Tests should pin down the following. A vehicle-unit scan still produces the registration-based name and the vehicle specification texts. A freshly reset parser reports NotVerified and does not emit the signature-failure line. A state below NotVerified and DataErasedViaCommand both do emit it. DriverNationString returns an empty string for UNK and the nation name otherwise. A round-trip test over the stored short values for each reference type would catch any accidental renumbering.